Under the usePolicyStore authorization strategy, calls that the policy store allows are sometimes denied when several callers hit the same operation at once. This is especially likely when the policy shelf life is zero, so that every call refreshes the rules. With a "greetings only" necessary rule, for example, a concurrent request containing "hello" can fail for no good reason. Every allowed call should be permitted however many callers run in parallel, with no spurious access denials.

The evaluator checks whether RefreshAtMillis has passed and, if it has, calls RefreshPolicyForTarget. That call clears the shared NecRules and SufRules lists and then refills them. Meanwhile the other threads iterate those same lists and read their Size() to choose the default verdict. A thread that checks while another thread is between Clear() and the refill sees an empty or half-filled list. With ifNoRules set to deny, that can turn a permitted call into a denial. The refresh can also run several times at once, and iteration can break while the list is being changed.

My fix is to run the expiry check and the refresh under lock (this), and to copy the current NecRules and SufRules into locals while still inside the lock. The rest of the evaluation then uses only those locals. RefreshPolicyForTarget will build new JArrayList instances and stop clearing the old ones, so a reader that already holds a snapshot never sees it change. I considered locking the whole evaluation, but that would serialize every rule evaluation. Swapping the lists keeps the lock short. The early return with the prp-refresh-exception fault stays inside the lock, and that is fine because the lock is released on return. The test sets a necessary "contains hello" rule with a shelf life of 0 and ifNoRules deny. It makes 160 echo calls with up to 16 at a time and raises the connection limit so they really overlap. It asserts that every answer echoes its own input, and it removes the policy afterwards.